Two problems in the entry edit form. First, when the account lookup has no value, the account-follow logic throws a null reference error instead of treating the account as empty. Second, the dialog's guard against editing rows with a locked amount above zero never fires, because that amount is never read from the selected grid row. Both should just work.

In the account-follow handler, under the `AppSettings.ajqt` setting, the code calls `accountLookup.EditValue.ToString()` both to compare with `alpd` and to assign it. When nothing is selected, `EditValue` is null and this throws. `Convert.ToString` returns an empty string for null, so the trim-and-compare still works and `alpd` becomes empty. That is simpler than adding a separate null check, and it keeps both spots consistent.

In the edit path, after the early message-box return, the method checks `lockedAmount > decimal.Zero`. Nothing in this method assigns `lockedAmount` from the row at `rowHandle`, so the check is probably always false. I'll read the locked column from `alpo` with `GetRowCellValue` and skip null and `DBNull.Value`, so empty cells leave the value at its default. Then I convert with `Convert.ToDecimal`. Tests should cover a null lookup value, a row with a positive locked amount being blocked, and DBNull or zero rows still opening the dialog.